The client tests cover joining and leaving through the mod's own flow, but two real-world exits have no coverage. The first is the player leaving from the game's own menu (ReturnToMenu) while the session is joined. The client should still say goodbye to the server and then report that it left with synchronization unconfirmed. The second is the server simply going quiet. The client should notice on its own and report that the server stopped responding. Both paths should be tested end to end so that regressions in session teardown show up.

Today the test harness's RunningClient.Outcome runs an action and then waits, with Wait's default timeout, for last-join.json to change. It returns the "message" field from that file. For the existing cases that is enough, because the server side drives each outcome quickly. A silent-server test is different. It has to wait at least the configured session timeout before anything is written, and Cfg.SessionTimeoutSeconds is probably longer than the default wait. So Outcome needs an optional seconds parameter, defaulting to 20, which it passes through to Wait. That keeps every existing call working unchanged.

Both new tests begin from the same state: a joined client. Rather than copy the setup, I'm adding a small Joined(port) helper. It creates a ServerPeer, starts a RunningClient with the stub Steam ID set to Self and diagnostics enabled, and joins. It then has the server receive the AuthRequest and send an encoded Roster, and asserts "Joined Fake Server." before returning. Each test gets its own port (27462 and 27464), so the peers don't collide. The tests dispose server and client through nested using statements, because the helper hands back a tuple.

For the in-game leave, I trigger the game's own exit by writing "leave" to native-probe.txt in the mod directory. The surrounding code appears to use that probe file to simulate native actions, but I still need to confirm it maps to ReturnToMenu. Inside the same Outcome action the server then expects a Goodbye message, so the test pins down that the client actually sends one. The server never sends GoodbyeAck, so the client must give up waiting and write "Left with synchronization unconfirmed." The log should also contain "Leaving before synchronization was confirmed". This differs from the existing drained-leave test, which does get an ack.

For the silent server, the action is empty and the wait is Cfg.SessionTimeoutSeconds plus a 10-second margin. The outcome has to be "The server stopped responding." That test checks that the client's session timeout fires with no prompting from the server. The margin absorbs scheduling jitter without making the test needlessly slow.